The discount-label code in the product list adapter uses cryptic local names, `testr` and `tes`, for the old price text and its parsed value. This makes the percentage calculation hard to read and review. The names should say what they hold, with behaviour left exactly as it is.

Right now the adapter takes `model.GetOldPrice("{0}")`, strips spaces, and stores the result in `testr`. It parses that into `tes` with `decimal.TryParse`, then computes the discount as 100 minus price times 100 over `tes`, or 0 when `tes` is zero. The logic is fine. The problem is that `testr` and `tes` look like leftover test scratch names and say nothing about the old price, so the formula line reads as noise.

I am renaming them to `oldPriceText` and `oldPriceValue` and touching nothing else. I considered fixing the things the comments point out, the assumed non-null `GetOldPrice` and the visibility left unchanged on recycled rows. Those are behaviour changes and belong in a separate change. The rename is purely local, so no callers are affected. For the same reason, any test should simply confirm the unchanged outcome: price 750 with old price 1000 still shows "-25%", and an unparsable or zero old price still gives 0.